Every caller of the scene loader has to pass a fade flag, even though most scene changes want the plain, no-fade behaviour. Calling LoadScene, GoToTitle, GoToGame or GoToDemo with only what matters should give the ordinary no-fade load by default.

Right now LoadScene(string, bool fadeOut) and the three wrappers GoToTitle, GoToGame and GoToDemo all take a required fadeOut bool. Each wrapper just forwards it to LoadScene with its scene constant. So any caller that doesn't care about fading still has to spell out false. My plan is to give fadeOut a default of false on all four methods. This is the smallest change that does the job. I'd rather not add parameterless overloads, because the wrappers already forward to one method and a default keeps that single path. It also stays source-compatible for existing callers that pass true or false explicitly. Nothing else in LoadScene changes, including stopping audio before a refused load.

Some fade code elsewhere is being cleaned up at the same time. The PlayerCamera.Fade call sites are moving to named arguments like fadeIn, time and fadeColor, and PopUpBooksPuzzle drops an unused using. Those callers need a look so every named argument matches Fade's real signature. For a test, I'd pin down that GoToTitle() with no argument loads TITLE without fading, and that passing true still fades.